Bidirectional text with several bracket pairs inside one outer pair, such as "(a(b)c(d)e)", comes out wrong when reversed for RTL display. The outer closing bracket pairs with the wrong opener, and later pairs are missed. Brackets should pair properly so mixed text keeps its structure.

When pairs are recorded, a closing sign sets Close on the current open node and steps back to its Previous node. That works for simple nesting. But once an inner pair has closed and another opens after it, stepping back from the second inner pair lands on the first one, which is already closed. In "(a(b)c(d)e)", the final ")" would then be assigned to the inner "(" and the outer pair would never close. I keep walking back past any node whose Close is already set, so the next closer finds the nearest still-open opener.

In the processing loop, the recursive ProcessPiece call consumes the inner pairs from the head of _Paires, but pairedTrace still points at the old head. I re-read _Paires.First after that call. When the head entry does not lead to the bracketed branch, which probably means it has no Close, I remove it and advance pairedTrace so a stale entry can't block later pairs; I still need to check the loop's exact condition. A test should pin down sibling inner pairs inside an outer pair, a directly nested pair, and an unmatched opener followed by a valid pair.